The cable sales quote pages test the form's control state under mixed names (View, New, Modify, Insert, Update) instead of one vocabulary. Every page should use the same state names, so that view-only and edit-only behaviour, such as locked fields, narrowed lists and date stamping, is triggered reliably.

Three places in this page test `ControlState` against `TControlState.View`. The JTZ/JLZ enablement that follows `chkBJJZ` is skipped in view mode. The raw-material list is narrowed to the blank item plus the current selection in view mode. `chkTYBZ` stamps or clears the stop and start dates only outside view mode. Sibling pages use Browse, Add, Edit and Copy for the same concepts, while others still say View, New, Modify, Insert or Update. The naming has drifted, and probably not every old name still matches a member of `TControlState`.

I could keep aliases in the enum, but that would keep two names for one state. So I map View to Browse here, and New/Insert to Add and Modify/Update to Edit in the other pages. The catch is that the mapping must be exactly one-to-one. If View and Browse are separate values at runtime, view-mode checks would quietly stop matching. The remaining pages still need a look for leftover old names. A test should pin down three things in Browse mode: the raw-material combo holds only the blank item and the current item, toggling `chkTYBZ` leaves the dates alone, and JTZ/JLZ follow `chkBJJZ` when not in Browse.